Current temperature readings from BelnoVex devices come out wrong when the temperature is below zero. Flow, return, make-up and ambient temperatures are decoded as unsigned 16-bit values, so a negative reading such as an outdoor ambient of −20.00 °C appears as a huge positive number. The archived averages for the same quantities already decode correctly as signed values. The current readings should decode as signed too, so that negative temperatures display correctly and agree with the archive. This matters most for ambient temperature in winter.

Right now the device setup builds four current-value arrays: R_FlowTemperature at 0x40, R_ReverseTemperature at 0x80, R_TemperatureFeed at 0x100 and R_AmbientTemperature at 0x200. Each holds a SlaveVarUInt16 value followed by a SlaveVarByte precision. The comment above them even admits the mismatch: current values are unsigned while the matching archive averages are signed. So any raw word with the top bit set, such as F830, is read as a large positive number instead of −2000. Positive readings are unaffected because both types agree below 0x8000.

The fix is to switch all four value variables to SlaveVarInt16 and leave the byte precision fields as they are. I could convert to signed in post-processing or in the display layer, but that would spread the quirk into other code and leave the variable type lying about the wire format. Matching the archive's signed type keeps the two paths consistent. I'll change all four together, not just ambient, since they share one encoding. The comment should then describe them as signed like the archive. Anything that casts these elements to SlaveVarUInt16 now breaks, so callers need a look. The existing test cast for R_FlowTemperature in particular has to become SlaveVarInt16.

The test should check both sides of the sign boundary. Flow at 1B8A must still read 7050. An ambient register seeded with F830 at 0x200 must read −2000. That pins down the fix and shows positive values are unchanged.